When a permission criterion is rooted at a list member, a nested aggregate such as "[Tags][[Size] > 1].Count() > 0" is not translated the way plain properties are. The aggregate should be wrapped under the member with an Exists() check, just as a property is, so the rewritten criterion is correct.

PermissionVisitor rewrites criteria so that properties are rooted at a given member. For a list member, a property like [Name] becomes [Items][[Name]].Exists(). The AggregateOperand override, though, only visits the aggregate's CollectionProperty and returns the operand. Under a list member that produces a shape that doesn't match the wrapping used for properties. For the non-list case, turning [Items][...] into [Owner.Items][...] is right, and the existing Owner test covers it.

My fix: when isList is set, root the whole aggregate at the member by parsing "{propertyName}[{aggregate}]". The parser should then turn that into an Exists() over the inner aggregate. The non-list branch stays as it is. I'll add a test case that maps "[Tags][[Size] > 1].Count() > 0" to "[Items][[Tags][[Size] > 1].Count()].Exists() > 0". Building the result from a string depends on the aggregate's ToString round-tripping cleanly, which is probably fine for ordinary aggregates.